Merging lists that have lookup columns goes wrong in several ways. When a lookup's target list is merged first, the items of the list being merged are then copied with another list's IDs, mappings and filter. A lookup that points at its own list starts that list's merge over again. Any destination list of the same base type counts as an existing lookup target, whatever its title. Discussion replies past the first page are lost. Existing-file checks fail on subsites. Merges should copy every item into the correct list, and the webs and site they open should be released.

MergingLists keeps its working state in instance fields: srcListId, destlistId, srcmappedColumns, destmappedColumns, srcWebId, srcsiteId and filterQuery. Every branch (library, generic list, discussion board, survey and the others) goes through the source fields. For each lookup column whose target passes the existence test, or when lookup list creation is on, it calls MergingLists again on the target list so that the destination lookup has rows to point at. The comment at that call already says the nested call overwrites those fields. After the lookup columns are handled, the branch builds its SPQuery, reads filterQuery and the stored IDs, and copies items. So after any nested merge it copies from the wrong list, with the wrong mapping and filter.

I plan to rebuild the fields from locals that the nested call cannot touch: srcList.ID, destList.ID, srcWeblstArr, destWeblstArr, srcWebids[srccounter], srcsiteids[srccounter], and queryGen[srccounter] when queryGen has entries, otherwise an empty string. I will put this in one small local delegate declared after filterQuery is first set. Each branch calls it right before its item query. That covers the branch that refetches srcSPlist and destSPlist by stored ID. Another option is to stop using fields and pass everything as parameters. That would touch every branch of a very long method, and the restore keeps the change small. The delegate reads srccounter when it runs, which is the current iteration, and that is what I want.

Three problems sit around the nested call. The existence test filters destWeb.Lists by base type only, so an unrelated list of the same type makes a missing target look present. The test needs to compare the title as well. A lookup whose target is the list being merged recurses into the merge that is already running. I will skip the nested call when targetList.ID equals srcList.ID. The destination list should then still be found by title through TryGetList, but that needs a check. The nested call also passes srcmappingColumns, which describes the current list and not the target. Passing fullSrcColumns is probably right there. I need to confirm how it is filled before relying on it. All of this repeats in six copies of the same block, so every copy needs the same edit.

The library branch checks whether a file already exists by matching FileRef against "/" + destStrpath. FileRef is server-relative, so on a subsite the web's path is missing and the check never matches. I will prefix destWeb.ServerRelativeUrl with its trailing slash trimmed. That way the root web does not produce a double slash. The discussion branch reads replies with RowLimit 100 and never follows ListItemCollectionPosition, so topics with more replies than that lose the rest. I will wrap the reply loop in the same do/while paging the item queries already use. The topic's DiscussionLastUpdated is still set after all pages are written.

srcWeb, destWeb and srcsite are opened for each source and never disposed. I will dispose them after the branch chain at the end of each iteration.

Tests should cover the following cases. Merge a list with a lookup to a second list and confirm the first list's items land in its own destination, with its own mapping and filter. Merge a list with a self-referencing lookup and confirm it completes with one pass. Merge with a differently titled destination list of the same base type and lookup creation off, and confirm no lookup column is added. Merge a subsite library twice and confirm existing files are detected. Copy a topic with more than 100 replies and confirm all of them arrive.